The email controller throws and fails the whole request when any flight segment has a transit time that is missing, empty, not a string, or not a valid time span. Segments like that should be left as they are, while valid transit times are still turned into whole minutes. The built-in sample itinerary also shows arrival dates in year 11 and year 25 instead of 11 October 2018 and 25 October 2018, because the date parts are in the wrong order. Rendered sample emails should show the intended 2018 arrival dates.

In the controller, the code walks every segment in `flight.FlightSegments` and runs `TimeSpan.Parse(segment.TransitTime as string)`. It then writes `(int)dt.TotalMinutes` back into `segment.TransitTime`. `TransitTime` is clearly loosely typed, since it holds a string on the way in and an int on the way out. The `as string` cast gives null whenever the value is not a string. That covers a missing transit time, which is normal for a direct flight or the last leg. It also covers a value that is already numeric. `TimeSpan.Parse` throws on null, and it also throws on an empty or badly formed string. One bad segment therefore takes down the whole request, even though every other segment in the itinerary could have been handled.

Every one of those inputs really means the same thing: there is no usable transit duration here. So I'll switch to `TimeSpan.TryParse` and `continue` when it fails. The segment keeps whatever value it had, and the loop moves on. I considered wrapping the parse in try/catch. That would work, but it uses exceptions for an expected case and makes the loop harder to read. I also considered writing 0 into failed segments. I don't want to do that, because a zero transit time would show in the email as a real zero-minute layover. Leaving the original value alone avoids inventing data.

Some edge cases are worth thinking through. A value that has already been converted to an int will now be skipped rather than throwing. That also means running the conversion twice on the same object no longer fails. Strings like "02:30" still parse as before and become 150. `TryParse` follows the same format rules as `Parse`, so anything that converted before converts the same way now. The difference is only the failure path. Whether the email template copes with a segment whose `TransitTime` is still null or a string probably needs a look. Before this, that case never got as far as rendering.

The second issue is in the sample data further down the same file. The segments build `ArrivalDate` with `new DateTime(11, 10, 18, 04, 20, 00)` and `new DateTime(25, 10, 18, 8, 00, 00)`. The constructor takes year, month, day, so the first one is 18 October of year 11. It does not throw, which is why it went unnoticed, but any email built from this sample shows a nonsense arrival date. From the day/month/two-digit-year pattern, the intent is clearly 11 October 2018 and 25 October 2018. I'll rewrite each of these as `new DateTime(2018, 10, 11, 4, 20, 0)` and `new DateTime(2018, 10, 25, 8, 0, 0)`. There are five outbound segments and two return segments that need this fix.

Nothing outside this file should need to change. The parsing fix only touches the failure path, and the date fix only touches hard-coded sample values. I haven't checked whether the departure dates in the same sample use the same wrong ordering. They probably deserve a quick look while I'm here, but I won't change anything I haven't confirmed.

A test should send a flight whose segments mix a valid "02:30", a null, an empty string, and an already-integer value. It should then assert that the request succeeds, that the first segment becomes 150, and that the others are returned unchanged. A second check on the sample itinerary should assert that every `ArrivalDate` has year 2018 and the expected month and day.